The test for a subprocess started as a renderer requires that process to exit with code 0. What the test means to check is that the subprocess's exit code ends up in the log. The exit value itself should not decide the result, and the test's name should say that it is about logging.

The test `TheSubprocessStartedAsARendererEndsWithTheSubprocessExitCode` starts the process, waits up to 30000 ms for it to exit, and asserts that `process.ExitCode` is 0. After that it locates the single `*_ywcef.log` under the unique temp home folder. The value the renderer subprocess exits with probably depends on things this test does not control. So an exact-zero check ties the test to something other than the logging behaviour it exists for.

I will drop the exit-code equality and keep the bounded `WaitForExit` assertion, so a hung subprocess still fails the test. The log lookup with `Single()` stays as it is. I will rename the test to `TheSubprocessStartedAsARendererLogsTheSubprocessExitCode` so the name matches what it pins down. I still need to check that the later assertions on the log content really verify the logged exit code, and do not also assume it is zero.